When serial enumeration runs with a device limit in the filter and the limit has been reached, a new enumeration pass fails if a slave device is listed among the connected devices. Such a pass should still revisit the masters' ports and succeed, because slaves are normal in real setups.

The enumerator checks whether Filter.MaxDeviceCount is set and ConnectedDevices.Count has reached it. If so, it only revisits ports that are already connected, and it builds that port list by casting every connected entry to SerialDeviceConnection to read PortName. A slave connection is not a SerialDeviceConnection. So once a master and its slave are both listed, the cast throws and the pass cannot run. A slave uses its master's port, so it adds no port of its own. Filtering with OfType<SerialDeviceConnection>() therefore drops slaves and leaves the correct set of ports. Keeping the cast and catching the exception would hide the real mix of entries, and skipping the whole pass would also skip the masters. The comment above that line must be changed to say slaves are skipped, not that they throw.

For the test I use the simulator endpoint with MaxDeviceCount set to 1. I wait until ConnectedDevices.Count is 2, which is the master plus the slave beside it. Then I assert that a second StartEnumeration() returns true. Cleanup runs CloseDevices in a finally block.